The MySQL-mode test does not run the program the way a user does. Principale's start-up never runs. The test fills Principale's hidden boxes by hand (database path, user, role), calls ServerRemoto's private InsNuovo, and raises Button4's OnClick through reflection. It then opens zAnagraficaClienti directly, not through its menu. So it can pass while the real path is broken. The test should start the program, log in as a real user, and switch to MySQL through Server Remoto. It should then open the client list from Anagrafiche > Anagrafica Clienti and close the program as a user would.

Right now the test never shows Principale, so its start-up never runs. It writes "Amministratore" and "Gestore" into TextBox1 and TextBox6 and points TextBox5 at the Database.mdb it has just built. It then opens ServerRemoto through Apri, which raises OnLoad and OnShown itself because the parent is not on screen. It types the four connection boxes, invokes the private InsNuovo by reflection, reopens the form, and fires Button4 through a private Clic helper. It opens zAnagraficaClienti with Apri, which skips the Clienti menu and whatever choice it makes between the plain and the z form. Every step sidesteps something the real program does, so the test says little about the path a user takes.

Another test already drives the real program. It shows Principale and waits for its Shown to set TextBoxStep23 to "1", creates a user through InsUtente, presses menu items, and closes the form. Those helpers are private to that fixture. I move them into the shared test module and build on them a log-in step that returns the running Principale and records the message boxes, plus a matching exit. The MySQL switch through Server Remoto becomes its own step, so this test reads as: log in, switch, check, open clients, leave. I choose this over adding more reflection: the other test's helpers already work against the live message loop, and the print test can then use the same log-in and menu path.

Apri has to cope with a Principale that is really visible. If the parent is on screen, the screen raises Load and Shown, and raising them again would run them twice. So in that case Apri only pumps the queue. It still raises them by hand when the parent is hidden. The timer that answers message boxes keeps its answer in a module field, so a later step can change the reply to a question without starting a second timer.

Some assertions move with this. The MODIFICA row in Operazioni is now written under the logged-in user's name, so I check for "Mario" instead of "Gestore". The internet check still reads "0" after a real start-up, because the maker's site and database fail here; the test asserts that and relies on it. The message count must be taken before the program closes. Closing asks about a backup copy, which would add to the list. So the three-message check moves inside the Try, after the client list is open, and the Finally only exits. The database drop, the MariaDB restart and the Error.log delete leave the test body. I still need to check that the log-in or switch step really does that reset, or the "never switched" upgrade question will not appear.

Edge cases. The menu opens the form through Show on the live loop, so I wait for clienti.Visible before I read its grid. The menu handler may pick zAnagraficaClienti only when the program is in MySQL mode; going through it tests that choice too. The exit has to leave later tests a clean default Principale, which AzzeraModulo used to do. I need to confirm the new exit does that as well.

The test should pin down these points. First, Server Remoto's MODIFICA, answered Yes, switches a freshly started program to MariaDB with exactly the three expected messages. Second, Table19's iNet row and SetPointFidelity look right. Third, Operazioni logs the real user. Fourth, a client inserted on MariaDB shows up, with the name "Mario", in the grid of the form the Clienti menu opens. Fifth, no Error.log is written.